The host's `show` command does not give a faithful picture of the screen. It prints every Text with content, including hidden ones, so a label the game keeps disabled until needed (a weapon slot's reload caption, for instance) reads as if it were visible. It does not say which elements `press`, `drag` and `slide` can act on, on a panel or in an open window, or how many there are of each. It never shows the frame counter when that option is on. The boosts line can also report an outdated boost and quantity after an upgrade. Fix all four.

Right now `show` prints the game state and control mode, then goes over every BasePanel. For each one it joins the text of all child Text components whose string is non-empty, and it lists the names of child MonoBehaviours whose base type is a generic BaseWindow<>. After that come the user's level, currency and settings, then the weapon and boost slots of the robot row. The text filter never checks whether a Text is enabled. Once the weapon slot's ReloadLabel is given the caption "RELOAD" and starts out disabled, `show` would print RELOAD on PanelFight all the time. The fix is to add `t.enabled` to that filter. That matches what a player sees for a component that gets switched on and off.

The boosts line prints `s.Boost.Name` and `s.Boost.Quantity` straight from the slot. After an upgrade the user gets a new modification row, and the slot probably still points at the old one. The fight's slot button looks up the user's boost with the same BoostID that has IsCurrentModification set, so `show` should do the same lookup. I'll add a small `Current(user, boost)` helper that searches `user.Boosts` and falls back to the slot's own row when nothing matches, so a slot never prints empty by accident. The "locked" and "empty" cases stay as they are.

The bigger gap is being able to find out what is pressable. To report that, I need the windows themselves and not just their type names, because the panel's list must leave out what sits inside an open window, and each window then gets its own line. So I'll keep the windows as MonoBehaviours and take the names only when printing the "[open: …]" part. A `Touchable(under, windows)` helper walks the components under a transform and skips any whose transform is a child of one of the excluded windows. A Button or Slider counts under its GameObject name, since that is how press finds it. Other touch targets, such as the fight's slot buttons, are MonoBehaviours that expose public message fields. For those I'll count a component under its type name when it has a field whose type is in PririLix.Core, whose type name starts with "Message", and whose `IsEmpty` returns false, meaning something actually listens to it. BasePanel is excluded so the panel does not list itself. Names are de-duplicated. Where `Find(n)` returns more than one object, the name gets a range such as "1-4" to match the index that press takes. `Find` probably searches the whole scene, so that count might include matches outside the panel. I should check that it lines up with how press resolves indices. Reflection on the field type is a bit loose, but it avoids keeping a hand-written list of touchable types that would go stale.

The panel's line is printed only when it is non-empty, indented under the panel. Each window's line is prefixed with the window's type name, and for a window no sub-windows are excluded.

For the frame counter, the scene builder is getting an FPSLabel node at the root. `show` will find the FPSLabel and, if its Text is non-empty, print that text on its own line. That way nothing appears unless the option turned the counter on.

Tests should cover these cases. After opening equipment, then weapon selection, then pressing a weapon, the touch line reads exactly "ButtonSelectWeapon 1-4, ButtonSelectWeaponSlot 1-4, ButtonRequestUpgradeWeapon, ButtonOpenPanelSelectEquipment". WindowPurchaseWeapon gets its own accept/cancel line, and that line goes away after cancelling. RELOAD is missing from PanelFight before a reload, appears during it, and is gone after waiting. After an upgrade plus an add, the boosts line shows the current modification's name and quantity. "FPS: n" appears only when ShowFPS is set.